The spawn scripts contain noise that makes them harder to read. Boolean checks compare against `true` explicitly, and some divisions cast values to float that are probably already float. We want these cleaned up for readability, with no change in spawning behaviour.

In FormationQueueSpawns, three conditions compare a bool with `== true`. Two index `SpawnsOnOrOff[i]`: one fills `spawnsInGroup` and one counts `countUsing`. The third checks `IsSpawnsFinished()` before calling `NextGroupSpawns()`. The comparison adds nothing, because the operand is already a bool. Using the bare expression gives the same truth value and reads more directly. I am keeping the edit to these spots rather than restructuring the loops, so the review stays trivial and there is no risk of behaviour drift.

In AvtomaticSpawnSystem, the `(float)` cast on `timeWave` in `timeDelaySpawn` looks redundant, and so does the one on `timeAllWaves` in `coeffProgress`. That only holds if both fields are already declared as float, which I still need to confirm. If either one is an int, removing the cast on the numerator alone still gives float division, because the denominator cast stays in `timeDelaySpawn`. In `coeffProgress` the numerator `nowTime` is float, so the result stays float either way. No new tests are needed, but existing spawn-sequencing behaviour should stay identical.